In the SUNAT lookup form, calling CargaFrame for the left frame with Getbutton set to True does nothing. The RUC gets written into the search box, but nothing submits the query, so the taxpayer's result never loads into the main frame. Asking for the left frame's button should run the search the same way a user clicking it would. That lets the history and save steps continue from there.

Today CargaFrame walks the frames. For "leftFrame" with Getbutton False it sets the InnerText of "search1" to sisVariable.GRuc, and with Getbutton True that branch is simply empty. For the main frame the True case already clicks the history button, so the left frame is the missing half: nothing triggers the consulta. The search box has an id but the submit button probably doesn't have one I can rely on. So rather than look the button up by id, I'll go through hw.Document.Forms and find the form whose inputs include the one with Id "search1". Within that form I'll invoke "click" on the first input whose type attribute is "submit". Tying the button to the form that holds search1 keeps me from clicking some other form's submit in that frame. Clicking the button, rather than calling submit on the form, fires whatever handlers the page attaches to it, which is what a user would do.

Edge cases: if no form holds search1, or that form has no submit input, nothing happens, the same as today. I stop at the first submit so the search isn't sent twice. The summary comment needs to explain the left frame's two modes. A test should call CargaFrame(Left, True) and wait until mainFrame shows the taxpayer line for the RUC. It should then call CargaFrame(Main, True) and check that the history page arrives.